Several internal fields in the B-rep trim-curve code have opaque names that say nothing about what they hold. The start-point initial-point record is called `acds`, even though its partner is already named `EndInitialPoint`. The flag marking a trim that matched an edge is `afgk`, and the `InitialPoint` flag telling which surface owns the stored (u,v) is `alor`. This makes the face-linking, reversing and boolean-splitting code hard to read and easy to get wrong. Give these fields descriptive names throughout the project, with no change in behaviour.

Today every place that builds the end-point records for a pair of linked trims writes the start record into `acds` and the end record into `EndInitialPoint`. That includes the edge/surface matching in this file, the face-to-face linking code and the surface-intersection code. The asymmetry is confusing. In this file, where the code decides whether the edge trim's uv or the surface trim's uv goes first, the two assignments sit side by side, and a reader has to guess that `acds` is simply "start". The curve reversal swaps `acds` with `EndInitialPoint`, and the copy constructor copies both. So the meaning is clear from use but not from the name.

The other two fields follow the same pattern. In the matching loop, `edgeTrim.afgk = true` is set at the moment a trim of a patch is found to coincide with the edge, right before `found` is set and the loops are left. It records that this trim has been matched to an edge. When cloning points for a trim curve, `initialPoint.alor = flag` is set alongside `trimCurveIndex`, `trimCurve` and `startPointCurveOwner`. In the splitting code, `alor` decides whether the stored `u`,`v` can be reused on one owner surface (the `curve21` side) or `s`,`t` on the other (the `curve31` side). I read it as "the owner is the first surface", and I will name it `ownerIsFirstSurface`.

I plan to rename the fields to `StartInitialPoint`, `matchedToEdge` and `ownerIsFirstSurface` and leave them as internal fields. I could wrap them in properties or merge start and end into a small pair type. That would touch far more code and change nothing that matters: the fields are internal, are read and written directly in tight loops, and the reverse routine swaps them by plain assignment. A straight rename keeps every read and write identical and makes `StartInitialPoint` match the existing `EndInitialPoint`.

The rename has to reach every use. For `StartInitialPoint`, that means the declaration next to `EndInitialPoint` in the curve class, the copy constructor, the reversal swap, and every linking site, including the surface-intersection code and the trim-splitting code that caches `curve2AddStartPoint` and `curve21AddStartPoint`. The splitting code also has several `alor` checks on both start and end records. The `afgk` declaration and any readers of it still need a look, since I only see it being set here. The compiler will catch missed spots, but I must first confirm that the new names do not collide with existing members. `StartInitialPoint` sits next to `StartPoint`, and a subclass or the `InitialPoint` type might already use one of these names. I also need to check whether any serialization, reflection or debugger display refers to these fields by name. If it does, a rename could silently change saved data or behaviour.

Nothing about the values changes. Argument order in each `InitialPoint` constructor call stays exactly as it is, including the branch where the surface trim's uv comes first. The `DebuggerBrowsable(Never)` attributes stay on the renamed fields. I should resist "fixing" anything I notice along the way, so that this remains a pure rename.

A test should pin down that behaviour is unchanged. Reversing a trim curve must still swap its start and end initial points, and copying a curve must carry both. Linking an edge trim with a surface trim must produce the same uv ordering in either branch. The boolean splitting must still reuse stored (u,v) or (s,t) when the owner matches, and fall back to point inversion otherwise. Boolean operations on a few existing solids should give the same results as before.